Wrapping a Stream.Synchronized stream in NamedPipeServerStreamWrapper is broken. The Stream constructor drops anything that isn't a NamedPipeServerStream to null, so the wrapper returned by Synchronized throws NullReferenceException on its first use. A synchronized wrapper should forward reads and other stream members to the pipe.

Right now the NamedPipeServerStreamWrapper(Stream) constructor casts its argument with "as" into a NamedPipeServerStream field. Stream.Synchronized returns its own wrapper type, so the cast gives null. Synchronized(IStream) goes through that constructor, so the wrapper it returns fails as soon as anything calls it, not at construction. I could try to pull the pipe back out of the synchronized wrapper, but nothing in the wrapper lends itself to that. The simpler route is to widen the field to Stream and keep whatever stream is passed in. Ordinary members like CanRead then forward fine.

Only BeginWaitForConnection and EndWaitForConnection really need the pipe type. I'll cast explicitly there, so a non-pipe stream fails with a clear cast error at that call. The doc comments on the field, the constructor and Synchronized need updating to match. The test should build a real server wrapper on a fresh PipeName and call Synchronized on it. It should then check that the result reports CanRead and exposes a non-null StreamInstance.